When the window that compares a revision's changed text with the current solution text in pnlLsg is closed by way of the base form's SubFormClose (for example, when a person-detail panel in another tab closes), the editor keeps the coloured comparison text. It should get its original text back however the window closes. After the panel has been reset, the editor should stay empty.

Today the comparison window restores RTFOriginal into LsgPanel.rxtLsg only in frmOriginalLsgText_Schliessen, its own close routine. When animation is on, the actual Close happens later, in TimerPanelZu_Tick. The FormClosed handler only clears Basisform.SubForm. So when Basisform.SubFormClose closes the window from outside, as pnlPersDetail_Schliessen probably does, the restore code never runs and rxtLsg keeps the colour-marked RTF. I'm moving the restore into the FormClosed handler so every close path reaches it, and frmOriginalLsgText_Schliessen only closes the window. This is the way frmLsgOriginal handles it. A restore in SubFormClose would be the wrong place, because it would make the base form depend on this window's internals.

There is an edge case. pnlLsg_Reset empties the panel while the window may still be open. Writing RTFOriginal back on close would then put stale text into a cleared panel. I guard the restore with pBox_ChangeLsg.Tag != null, on the assumption that reset sets that Tag to null, which I still need to confirm. The test should open the comparison via pBox_ChangeLsg_Click and check that rxtLsg.Rtf has "colortbl". It then calls SubFormClose and checks that the colour table is gone and the plain text is the original. Last, it reopens the window, calls pnlLsg_Reset(true), and checks that the text stays empty.